Memory and GDI handles keep growing while the app runs. Each time a new PDF arrives over the websocket, or the "after" preview is redrawn, the previous document or bitmap is left alive. Long sessions should stay stable, with old resources released when they are replaced.

When validation succeeds, `_originalSyncfusionPdf` is given a new `PdfLoadedDocument` built from `_webSocketData.PdfBytes`. Any earlier document is just dropped. `UpdateAfterImage` does the same with `previewAfterPictureBox.Image`: it sets a fresh `newImage.ToBitmap()` and never disposes the bitmap it replaces. Both are disposable objects holding unmanaged memory or GDI handles, and each new request or preview refresh leaks one. I'll dispose the old `PdfLoadedDocument` with a null-conditional call before building the new one, because the field is null on the first run.

The bitmap needs more care. After a saved result, the Before picture box probably shows the same bitmap instance, so disposing it blindly would break `previewBeforePictureBox`. I only dispose the old After image when it is a different reference from the Before image, and I'll put a comment on that check. Anything else still pointing at the old PDF document needs a look before I rely on disposing it. A test should redraw the preview after a save and confirm that Before still renders correctly.